Across the page and bean code there are many explicit casts that do nothing: integer literals cast to int, values cast to double when they already are double or convert to it implicitly, and a nullable's Value cast to its own type. They make the purchase-order export and print-layout code harder to read and suggest conversions that never happen. Please clean these up so each expression says only what it means, with no change at all to the numbers written into the spreadsheet or to where text lands on the printed page.

In the purchase-order export loop, the running total adds the product of purchaseOrderQuantity and purchasePrice wrapped in a double cast. The cast applies after the multiplication, so it has no effect on how the product is computed. It only converts the result, and if the product is already double the cast does nothing. The quantity cell does the same thing when it passes a double-cast purchaseOrderQuantity to SetCellValue. In the print layout, TextOut, TextOutAlianRight and TextOutAlianCenter get literals such as 20, 10, 42 and 62 cast to int, which they already are. These casts look like leftovers and probably show up as redundant-cast hints in the IDE.

I will remove only casts that are plainly no-ops and keep the meaningful ones. The (int)(canvas.Height-26) arguments stay, because Height is a double and the helpers take an int position, so that cast really truncates. For the total, dropping the cast only compiles cleanly if the product is already double or converts to double implicitly. If it is decimal, the compiler will refuse, and that tells me the cast has to stay. I should check the types of purchaseOrderQuantity and purchasePrice, and the type of total, before removing it. SetCellValue has a double overload, so an int or double quantity binds to the same call either way. The related files get the same kind of cleanup: the screen width, the luma calculation, barcode margins and the order bean's field copies.

Nothing here should change behaviour, so a test only needs to confirm that the results stay the same. It should export a known purchase order and check the total and each quantity cell against the current output. It should also render a page and check that the brand, phone, site, shop name, order number and page-number text sit at the same coordinates as before.